For files larger than 2,147,483,647 bytes, zGetFileSize on the FTP object returns 0 instead of the real size, so scripts cannot tell a large file from an empty one. It should report the actual size of large files, such as 3 GiB files, as the web request object already does.

Right now zGetFileSize sends the FTP GetFileSize request and reads the size from response.ContentLength, a long. It then narrows it with Convert.ToInt32. Above 2,147,483,647 bytes that throws OverflowException, and the surrounding catch turns it into 0. Putting a long into the signature would be the obvious fix, but the host gets the value as a double. So I'm changing the return type and the local dataLength to double, and converting with Converters.Int64ToDouble. A double holds every byte count a real file can have exactly, so nothing is lost. The method's declaration in the interface has to become double as well, or the class stops satisfying it.

The test should exercise both objects against the same fake control server, which answers SIZE with 213 3221225472. The server loop now accepts two connections. The test asserts that f.zGetFileSize prints 3221225472 next to the existing w.zGetFileSize check. Any script that relied on an int coming back probably needs a look.